GetOutputBit on the Jupiter controller sends the query but throws away the answer, so callers cannot learn whether an output bit is set. It should return the bit's state as a boolean, and treat a reply of the wrong size as an error, so reads are actually usable.

Right now GetOutputBit builds the request (command byte, type, address, index), calls SendReceive with a 500 timeout, and only checks that response[0] equals 1. It ignores how many bytes came back and returns void, so the bit value the device sends after the status byte is never surfaced. The controller replies with two bytes, status then the bit, so I'll check that SendReceive returns exactly 2 and throw InvalidOperationException otherwise. Then I'll return response[1] != 0, treating any nonzero value as true rather than only 1. The existing failure message still says "write" even though this is a read. I'm leaving that wording alone here.

The signature changes from void to bool. Any callers will probably need a look, though discarding the result still compiles. In the test, the fake peer currently answers 0x23 with [1]. It needs to answer 0x23 with [1, 1], and the test should assert that GetOutputBit returns true while the request bytes still match.